Several test classes each carry their own copy of the same scaffolding. There is a helper that resolves a scene name to a path under tests/scenes next to the source file, and a block that redirects console output into a StringWriter, calls start.Program.Main with a frame count, an input file and scenes, and restores stdout. The physics jobs tests are one of these classes. The copies have already drifted: some resolve the input file through the scenes folder and some do not. I want these tests to use one shared way of running the game and capturing its trace, so that the boilerplate lives in one place and behaves the same everywhere.

PhysicsJobsTests defines a private Scene(name) that uses CallerFilePath to find the scenes folder. It also defines Start(int frames, string input, params string[] scenes), which swaps Console.Out for a StringWriter, calls start.Program.Main with the frame count as a string, the resolved input and each resolved scene, restores stdout in a finally block, and returns the trace. PlayerTests, WeaponTests and PresentationTests have near-identical copies. In PlayerTests the input argument is inconsistent: Run expects callers to resolve it themselves, and one call passes a bare "newgame.txt". Removing that duplication is the point of this work.

I'm putting the shared pieces on StartTests. There will be a public Scene, a Boot, a RunHere that runs in-process and returns the captured trace, and a RunWithoutSaves for the cases that need a throwaway saves directory. Both run helpers take plain file names and resolve them the same way. RunHere takes the frame count as a string, so here I pass "2500" and "2400" instead of ints. Both physics tests keep their Isolated.Elsewhere() guard, and the gas test still reads StandIn.World.Objects afterwards, so RunHere has to run in-process, not in a child process. My local Find stays as it is. With Start and Scene gone, the System.IO, System.Linq and CompilerServices usings are unused and can go.

One case needs care. PlayerTests passes "newgame.txt" to RunHere. Today's code passes that name through unresolved, so I should check how RunHere treats the input argument and make sure that file still loads. The existing assertions pin down the behaviour: the bottle breaks and its mesh is disabled, and the wading sound triggers are ordered against the camera position and heading lines. They should pass unchanged, which shows that the shared runner builds the same arguments and captures the same trace.